When the exercise screen is opened on an option whose symbol has only one strike in the masters, the request it sends does not carry that option. The strike list stays disabled when there is just one strike, so the contract is not fully chosen. Submitting should send that option's token, its option type and one lot, as it does for symbols with several strikes.

In ContractSelector, the strike prices come from GetStrikePrices. The list is enabled only when StrikePrices.Length > 1. A symbol with a single option therefore yields a one-element array, and the strike list stays disabled. A screen like frmExercise, given a Token, probably relies on the selector to land on that strike, and it can't when the list is disabled. The request then goes out without the option. I could relax the test to Length >= 1. I'd rather put a blank entry first, as the symbol lists already do, so the strikes start at index 1. With a real choice to move to, selecting the one strike probably raises the usual change handling instead of leaving a lone preselected item. The Length > 1 check keeps working unchanged. Any code that reads StrikePrices or cboStrikePrices by position now sees everything shifted by one. I still need to check those callers, and check how the blank entry behaves if it is ever selected.

The test builds masters where ALPHA OPTSTK has exactly one contract: token 500401, CE, lot 250. It opens frmExercise, sets Token to 500401 and clicks btnSubmit against a stub server. It checks that the single request contains EXNSEToken=500401, EXOptionType=CE and EXQuantity=250, which is one lot. The test restores glbSymDisableInOrdEntry afterwards and disconnects the SQLite masters so it does not leak state into other tests.